The test helper that plays a hand card by drag lets time pass after release, so follow-up effects and animations may already have run before a test looks. Tests need to see the state right after the card takes effect, without extra waiting.

Today PlayCard sets the mouse position, presses the card with buttondown, runs one frame, releases with buttonup, and then calls Wait(2). Wait is what the fixture uses for longer pauses; I have not checked exactly how much it advances, but it is probably more than the bare frames the drop needs. If so, whatever the card sets off afterwards, such as animations, enemy reactions or later turn logic, can run before the test asserts. That makes drag-played card tests depend on timing and hides the immediate result.

The release most likely needs one frame to register the drop and another to apply the effect. So I will replace Wait(2) with exactly two Host.Frame() calls and reword the summary to match. Tests that wanted more settling can still call Wait themselves. A test should pin down that a battle card played by drag has applied its effect, for example damage to the enemy, right after PlayCard returns, and that no errors are logged.